The server-request coroutines carry unclear prefixes such as "vigoss" and "dravanix", so callers like the armory upgrade dialog are hard to read and search. Each one should be named for what it does, a request, with one consistent naming pattern across the codebase.

The upgrade dialog's Accept(0) looks up the next level in GM.intance.ItemKey and sets Register.intance.buywhat. It then starts Purchasetonet.vigosspurchase with a currency icon name, the price and the item id. The class summary also names that method. The "vigoss" prefix is unclear and does not say what the method does, and other request coroutines use a second prefix, "dravanix". I am renaming all of these to a "request" prefix. Lower-case stays lower-case ("requestpurchase") and an upper-case start stays upper-case ("RequestFriend_invite"), so the rest of each name is untouched, except that vigossloginn becomes requestlogin.

This is a pure rename. Arguments, the currency mapping and the buywhat assignment stay the same. The same prefix also appears inside a string: the Register.intance.where value "dravanixArena_Chapter_Finish" becomes "Arena_Chapter_Finish". That value probably needs its comparisons checked wherever where is read. Every definition and caller in Purchasetonet, Register, Jingjichang, Friend_ and the other classes has to change together, and so do doc comments that mention the old names. The test is simple: the project compiles, and buying an upgrade still reaches the server and ends in strensuccess.